The mark-painting code is very hard to follow. Key members have names that say nothing: the chart reference, the base and per-series attribute objects, the per-pane layout state, the pane list, and several axis and chart methods are two- or three-letter names like zw, aad, aae, zz, zy, a3(), am() and v(). Files that share the painter base class use different names for the same state. Anyone changing how series, panes or point labels are painted first has to work out what each name means. Give these members clear, consistent names across the painters, with no change in rendering or behaviour.

The code here applies series attributes, picks the pane layout for each series, measures and formats percentage point labels, and selects UI objects for the image map. Nearly everything it touches has an unclear name. zw is the chart. a3() decides whether per-series attributes exist, and ShouldSerializePoint() is its per-point twin. aad is the base attribute set, and aae is a working clone that ApplySeriesAttributes rebuilds for each series. zz holds per-pane cursors with fields a and b. zy is the pane list that supplies OffsetFromMin and OffsetFromMax. On the axes, a(out, out, bool) returns the range, am() returns the value format, v() returns the label collection, and a(gx, font, bool) measures the labels.

To pin down a meaning I have to read every use. Other files derived from PaintMarkBase already use names like m_currentAttributes and m_paneClusters, so the same state has two names depending on the file. That mismatch is what gets in the way.

I will rename in place: m_chart, m_attributes, m_currentAttributes, m_paneStates and m_panes for the fields, and ShouldSerializeSeries, GetRange, GetActiveValueFormat, GetLabels, MeasureLabels and GetSeriesAttributes2 for the methods. I could add comments or thin wrappers and keep the old names, but that leaves two vocabularies. It would not fix the files that already disagree. A plain rename also keeps the logic identical, so reviewing it is just checking each name maps one-to-one. I'm leaving Series.a, Points.a and aab for now because I haven't confirmed what each overload of Series.a does, and guessing would risk a wrong name.

The pane cursors are the risky part. Field a of the pane state is written from m_nSide and read back into m_nSide, so it is sideBySide. Field b pairs with m_nCluster, so it is depth. If I swap them, stacking in multi-pane charts breaks with no error. The loop in the marker painter that resets m_paneStates[i].depth and .sideBySide from m_paneInfo has to agree with that mapping.

The call that formats a point-label string changes from the five-argument zw.a to FormatInfoString, which takes an extra trailing argument. I pass null so the result stays the same; I still need to check that null is the neutral value for that parameter. Several other places also have to move together, or the build breaks:
- the other painter files, including MarkerPainter, which becomes partial;
- the chart class, and the axis class that owns the renamed methods;
- the SelectPoint logic that compares m_attributesThis with the working clone;
- the highlight comparisons that use HighlightModes.None.

None of this should change output. A good test renders a fixed set of charts and compares the images and image maps before and after:
- multi-series charts with and without per-series attribute overrides;
- a multi-pane chart with side-by-side bars on separate axis panes, to catch any sideBySide/depth mix-up;
- a pie with percentage labels, both with a custom format string and without one, and with no visible legend, so the category text is prepended;
- a monochrome chart;
- a chart with ExcludeMarkersFromMap set, so no marker areas appear in the map.